The visual tour code in the main window is hard to follow because its names do not say what things are. A "New window" text label is called `callsOut`, the kitchen bench measurement is `counted`, the print-bytes helper is `BayBytes`, and the page renderer is `RegularRenderAsync`. Saved-markup checks read tuple fields such as `Item2` and `Item1`, and printer calls repeat the full `PdfTool.Pdf` prefix. I want each name to describe what it holds or does, so the tour steps and their save and print checks read plainly. The tour's behaviour and screenshots must not change.

The tour builds markups, takes a screenshot at each step, and checks some round-trips along the way. Several names in it mislead. `callsOut` is a red text markup reading "New window", not a callout; the real callout is `callout`. `counted` is the purple distance markup labelled "Kitchen benches", which is a measurement, while the count markers are `bays`. In the save check, `loadedCallout` holds the callout's `Bends` array, not the callout, and `loadedLines` holds every markup on page 0, not only lines. The print helper `BayBytes` has nothing to do with bays: it stamps the markups and attaches an output intent for printing. The comment above it names it too, so that comment needs the same fix.

I am renaming by meaning: `newWindowLabel`, `kitchenBenches`, `loadedBends`, `loadedMarkups` and `PrintBytes`. `RegularRenderAsync` becomes `RenderPagesAsync`, since its doc comment says it renders the pages with their markups drawn in. That method is `internal static` and used outside this file, so its definition and the `PrintStepTests` calls must be renamed in the same step. Other callers in the project still need a search before I rename it.

The positional tuple reads go as well. `MarkupPdf.Strip(saved).Item2` becomes `.Markups`, which the form check already uses, so the member exists. `WindowsPrinter.Printers().Item1` becomes `.Names`. I still need to confirm the tuple element really carries that name. I am also dropping the `PdfTool.Pdf.` prefix on `WindowsPrinter`. `PrintSides`, `Markup` and `FormField` already resolve without it, so the namespace is probably in scope, but I'll confirm `WindowsPrinter` binds to the intended type and not to something else with that name. The comment on the save check mentions "(Item2)", which will no longer match the code, so it loses that detail.

The one change that is more than a rename is removing the `titleBlock` local and reading `TitleBlock` directly each time. That is only equivalent if `TitleBlock` gives the same rectangle on every read. Between the first and last uses the tour zooms, switches form tools on and off and changes the tool. If `TitleBlock` were computed from the view or current page, the field and copy markups could shift. I need to check that it is a fixed rectangle in page units. The comment already says the positions are offsets from the title block's corner. If it is not fixed, I keep the local.

While I'm here, the same cleanup applies to the neighbouring tour file. The `picture` parameter of `RunTourAsync` is passed to `FormCheckAsync` as `form`, so it should be `form`. `saved_path` should be `savedPath`. Repeated transparent brush literals can share the existing `transparent` value, and an unused `System.Runtime.InteropServices` using can go. None of this should change behaviour.

Tests: the output-intent test must still compile against `RenderPagesAsync` and still expect grey for the plain render and colour for the red box. The tour's own checks stay as they are and are the real guard. The callout must still come back with exactly one bend, and exactly six markups on page 0 must be non-solid after saving. The copy-to-every-page check must still find the copied markup in the same place on page 2. Running the tour and comparing the screenshots against the previous output would catch any drift in title-block positions.